Starting the application in Viewer mode fails during startup. The folder step already selects the empty replay folder and sets the replay button checked, and the code that runs on those changes reads recorder and replay structures that do not exist yet, and needs the page and its Y-T cursor managers. The viewer should start cleanly into replay display, and Normal mode startup should keep working exactly as before.

Right now the constructor subscribes _onPropertyChanged to the view model's own PropertyChanged before MainControl is built. StartInitialization then always awaits Initialize first and calls MainControl.Initialize afterwards, handing ComRACentral the dispatcher. In Normal mode that order is needed, because connecting to the recorder builds the slot screens into SettingFolder. The viewer connects to no recorder, though. Its folder step selects the replay folder, and that folder's setter and handlers read the recorder and replay structures that MainControl.Initialize creates before its first await. Also, Initialize sets the replay button checked for the viewer. Because the handler is already subscribed, it tries to switch the display before the page and its cursor managers exist.

I will branch on App.UIFMode.Mode. For Viewer, MainControl.Initialize(this) runs first. It creates the structures synchronously before its first await, so I call it without awaiting and then await Initialize. MainPage hands the dispatcher on in that path, so the explicit Dispatcher assignment stays only in the Normal branch. I will also move the PropertyChanged subscription into Initialize, right after the file-management dialog is initialized and just before the viewer's replay-button step. At that point the page and its Y-T cursor managers exist, and the replay check still goes through the handler. Reordering only the viewer path leaves the Normal order of Initialize and MainControl.Initialize untouched.

I should still check that nothing in Normal mode depends on a property change firing before that subscription point. A test should start in Viewer mode and confirm it comes up in replay display without exceptions. Another should confirm Normal mode still builds the slot screens and still sets the ComRACentral dispatcher.